When AQ8 asks, over IPC, to add a drawing to a project, nothing happens. The request is checked as valid and is tied to a project, but no drawing is ever inserted and no confirmation goes back. The request should place the drawing file it names into that project's drawing, or into the active drawing if there is none. It should confirm the result. If the request can't be done, it should report failure, so AQ8 isn't left waiting.

Right now the handler checks drawingEventArgs.IsValid and that ProjectId is not null, then does nothing inside the branch. The request also carries nothing that says which file to insert or what type it is. So the event args need a FilePath and a ConvertedDrawingType. ConvertedDrawingType is AQ8's type code, which GetDrawingTypeFromAQConvertedDrawingType maps to our drawing type. I pick the document the same way ipc_DrawNewSchedule does: the drawing found through BRANONODrawingDataController for the project id, or failing that the MdiActiveDocument. Then I resolve the drawing id with GetDrawingIdFromCommandContext and fetch DrawingData and SettingsData by it. I reuse that pattern rather than inventing a new lookup, so both IPC commands target the same document.

There are a few edge cases. There may be no document at all. DrawingData or SettingsData may be missing for that id. The file may not exist on disk. Each of these should call SendFailureConfirmation and return, not throw. On success I build BRANONOBlockData and BRANONOProjectData from the request fields, with ObjectId.Null, since nothing is inserted yet. I call InsertDrawing with sendConfirmation: true inside LockAndDoTransaction, then save the drawing data and commit. Tests should pin down three things. A request whose path does not exist sends a failure. A request for an unknown project falls back to the active document. A good request inserts the block and sends one confirmation.